When a category record is loaded into the form and its start or end date is empty in the database, loading fails with an exception and the form is left half-filled. The reader may also never be closed, so the connection cannot be reused. Loading should work when either date is missing, leaving that date picker blank. The reader should always be released, even if reading fails. Separately, the delete button's font uses a non-default character set and should use the standard one like the other controls.

Right now the lookup runs the query with codigocategoria and codigofamilia and loops over the PgSqlDataReader. For each row it copies the decimal columns into txtdfc, txtdm and txtdmc, and it fills cmbfechainicio and cmbfechafinal by calling GetDateTime(6) and GetDateTime(7) directly. If either column is NULL, GetDateTime throws. Control then jumps past dr.Close(), so the reader stays open. The comment just after the loop says the reader must be closed before the connection is used again, and that is now broken, probably with knock-on failures later in the session.

For each date I'll check IsDBNull first and assign null when it is null. Otherwise I assign the boxed DateTime. The cast to object is needed so both branches of the conditional share a type, and the combo's Value accepts null as "no date". I'm not using a default date such as DateTime.MinValue, because it would show a fake date and could be saved back later. I'll wrap the read loop in try/finally so dr.Close() always runs. I'm choosing that over a using block because it keeps the explicit close right where the comment describes it. cCategoria.ModificarRegistro() and the button enabling stay after the close, so they still run only if reading succeeds. The decimal columns are not null-guarded here; whether they can be null still needs a look.

While in the designer section, I'm changing cmdBorrar's font GdiCharSet from 2 to 0, the default.

A test should load a row with a null start date, a null end date, and both null. In each case the matching picker should be empty and no exception should be thrown. It should also check that the connection can run another command afterwards, and that a row with both dates set still shows the right values.